A team node should be able to report the team name its owning craft was assigned. Today nothing confirms that an asker sending "GetTeamName" to the node gets the owner's name back. I want that behaviour covered so team lookups by other objects stay reliable.

The combat tests cover things like sprite changes, but none checks the team-name round trip through TeamFriendlyChecks. Configure takes a handler object and an owner. The owner is the craft that receives "SetTeamName", and the handler is the node that other objects query with "GetTeamName", passing themselves as the payload. If the node fails to relay the owner's name, or replies to the wrong object, friend-or-foe checks probably break silently. I still need to look at TeamFriendlyChecks to confirm the reply is sent as a "TeamName" string signal.

I am only adding a test, with no code change. The test resets Host, wires the node with SetParent and Configure, and sends "SetTeamName" with "Red" to the owner. It then asks the handler through a GameObject signal, and an asker with uScript_ReceiveSignalString records signal and payload. After one Host.Run tick, the asker should have exactly one entry, "TeamName Red". That pins down the signal name, the payload, and that the answer reaches the asker.